Every data-access call to a stored procedure repeats the command timeout as a bare literal, 300 seconds. Tuning it means editing each call separately, and one missed call runs with a different timeout. I want one shared setting that all of these calls follow.

Right now the save-sync method sends its parameters to proc_T0214_USER_CYCLE_PLAN_ITEM_save_sync through SqlHelper.ExecuteNonQuery and passes 300 directly as the timeout. Then it reads the Id back from parameters[0]. The same literal appears in many sibling classes: calendar, data owners, changelog column, position, specialization, contract attachments, contract entries and DF group last used. So the problem is duplication, not any one bad value. I will add a single named constant and refer to it everywhere, rather than making the timeout configurable per call. A per-call setting would keep the scatter.

The classes live in both TelsaVio.Data.Sql and welvolor.dalnetix.Data.Sql. The constant probably has to sit somewhere they all reach, such as a common base like BaseDOgeneric, and I still need to check that every class inherits from it. The constant should start at 300 so behaviour does not change. The comment here that says "300 seconds" goes stale if the value ever changes. A test should confirm that each command is executed with the shared timeout value.